The lateral-torsional buckling result's method enum still calls its "no method chosen" default `Undefined`. The convention we want for a zero value is `Unspecified`, which makes clear that the value means "not set" rather than a real method. The enum is being renamed, so the steel design `LateralTorsional` result message has to follow it. Callers should refer to `LateralTorsionalMethod.Unspecified`. A freshly built or decoded message must still report it as the default. Binary messages must still read and write exactly as before, so stored and exchanged results keep working.

`LateralTorsional` currently refers to `LateralTorsionalMethod.Undefined` in five places. It is the initial value of the `lateralTorsionalMethod_` field. `GetHashCode` uses it to decide whether to mix in the method. `InternalWriteTo` and `CalculateSize` use it to decide whether to emit tag 8 and the enum value. `MergeFrom` uses it to decide whether to copy the other message's method. In every case the name stands for the field's default, the value that means "nothing set".

The enum's zero member is being renamed to `Unspecified`, so every `Undefined` reference in this message stops compiling. Only the symbol changes, not its meaning. Each comparison should keep its exact semantics: equal-to-default still skips hashing, still suppresses writing, still skips size accounting and still skips merging. I won't touch the guards' logic, the tag value 8, the `WriteEnum` cast or the size formula. This is a straight substitution of the member name at those five sites.

I could keep `Undefined` as an alias. Protobuf enums can allow aliases, and the C# type could carry both names for a while. But that keeps two spellings for the default alive and invites new code to keep using the old one. Since `Undefined` only serves as the default marker here, I'd rather regenerate cleanly and have every reference say `Unspecified`. Any hand-written code elsewhere that names `LateralTorsionalMethod.Undefined` will then fail to compile, which is the signal I want. Those call sites still need a search across the project.

On compatibility: the binary encoding uses only the number, so as long as the renamed member keeps the same value, old payloads decode unchanged. That value should be the default that `Unspecified` represents, which I still need to check in the enum definition. JSON is less certain, because enum names appear in JSON. If anything ever wrote the default out explicitly as "Undefined", the parser probably would not recognise it after the rename. Default values are normally omitted from JSON output, so this is probably rare, but stored JSON fixtures are worth a look. The edge case to keep in mind is a message that has been set explicitly to the default. It should still hash, size and write exactly like an untouched message.

A test should pin down three things. A new `LateralTorsional` reports `LateralTorsionalMethod.Unspecified`. A message with a non-default method round-trips through binary and JSON with the method intact. A default message serializes to an empty payload and hashes the same as a fresh instance. The existing `RoundTrip` helper in the schema tests already asserts equality through both binary and JSON, so a case built on it that sets `LateralTorsionalMethod` and the `MbRd` field would fit in naturally.